The test session's teardown clears the immutable attribute by sweeping its whole temporary directory recursively, even though the tests only lock a few files. Teardown should undo just the attributes the tests set, so cleanup does not depend on every entry under the directory accepting attribute changes and the directory can still be deleted afterwards.

Right now `ReadOnly` marks a file read-only and runs `chattr +i` on it. `Dispose` then runs `chattr -R -i` over all of `Dir` before deleting it. That recursive pass visits every entry the tests left behind, not just the files we locked. With more tests writing files into the session directory (cassette images, for example), I would rather not rely on a tree-wide walk. I will have `Session` keep a list of the paths passed to `ReadOnly`. In `Dispose` I run `chattr -i` only on those paths. I will also pull the process launch into a small `Chattr(flag, path)` helper so setting and clearing share one code path.

One edge case needs checking. `Dispose` restores `Environment.CurrentDirectory` to `home` before this cleanup runs. So I need to confirm that the paths callers pass to `ReadOnly` still resolve to the same files at that point. A test should lock a file, dispose the session, and then assert that `Dir` is actually gone.